The shared static that holds the player's typed e-mail address is called `emailString0`. The trailing zero suggests there are other numbered e-mail fields, but there is only one. That makes the login, registration and forgot-password code harder to read and search. The field should get a plain name, and every place that reads or writes it should use that name. Behaviour must stay the same: the same text is captured, validated and sent to the server on login, registration and password reset. This is part of a general tidy-up of unclear names across the project.

Right now `CONTROLLER.emailString0` is a public static string, initialised to empty, that sits next to `UserName` and `emailPassword`. `LoginPage` clears it in `Start`. It fills it in `ReadTypedText` from the `EmailHolder` label and checks it with `VerifyEmailAddress`. It then passes it to `EmailRegister`, `EmailLogin` and `ForgotPassWord` on `UnityPHPConnector`. The "0" suffix carries no meaning, since no `emailString1` or similar shows up next to it, so the name only confuses readers.

I'll rename the field to `emailString` in `CONTROLLER` and update every use in `LoginPage`. I prefer a straight rename to adding a property or an alias under the old name. Keeping the old name would leave both spellings in use, and the point is to have one clear name. The field is public and static, so any other script that touches `emailString0` will fail to compile after the rename. That makes the rename safe to carry out. I still need a project-wide search, because other scripts (perhaps `UnityPHPConnector` itself or a profile screen) probably reference it. The rename fits with the other tidy-ups going on: `shownPosition` in `DisplayMsg`, `hasFocus` in `LocalNotificationScript`, and `portraitScaleCaptured` in `ResolutionEventScript`.

The logic doesn't change. The field is still cleared in `Start`, and `ReadTypedText` still returns false and shows "Please enter a valid email id." when validation fails. A test should check three things. First, `ReadTypedText` copies the label text into `CONTROLLER.emailString`. Second, an invalid address blocks all three server calls. Third, a valid address is passed through unchanged to each connector method. Mostly, though, a clean compile with no leftover `emailString0` references is what proves the rename is complete.